The combination helper in MelvoVia.WebAccess.Helper is harder to read than it should be. Its dispatch method stores results in throwaway variables named retList and retList2 before returning them, and the independent-combination builder uses names like res and lst. Tidy this so the code reads clearly, with no change in behavior or output order.

The public entry point checks IsIndependentCollection and hands off to either GenerateIndependentCombinations or GenerateLinkedCombinations. In each branch it first assigns the result to a local (retList, retList2) and only then returns it. The indentation is also off on the second assignment. Those locals add nothing, so I'll return the calls directly. In GenerateIndependentCombinations, the accumulator res starts as one single-element list per item of the first series. It is then repeatedly joined with always-true keys against each remaining series, lst, to form the cross product. I'll rename res to combinations and lst to series.

This is purely cosmetic, so the logic stays as it is. That includes the existing assumption that the first series exists: FirstOrDefault on an empty collection would still dereference null. Nothing outside the file should need changing because only private locals are renamed. Existing tests should still pass unchanged. If anything is added, it should pin down the cross-product ordering, with the first series varying slowest, and show that both the independent and linked paths return the same results as before.